Several enums carry duplicate alias members, such as the old MeasuredDelta delta names and the Brightness and Alpha alias names. Each value has two spellings, so call sites are inconsistent and harder to read. The aliases should go, and every caller should use one canonical name per value.

At this point the dashboard chooses the measured delta for the price marker strategy with the legacy names TrueAuctionDelta, AuctionDelta and AskBidDelta. These are aliases in MeasuredDelta that map to TrueAuctionDeltas, AuctionDeltas and AtPriceDeltas. Brightness and Alpha work the same way: Opaque, Bright210, Dim98, XDim50 and Medium175 map to Bright, MediumBright, Dim, XDim and Medium. The duplicates only exist for backward naming, and they hide which value is canonical. I am removing the alias members rather than marking them obsolete, so every caller has to use the canonical spelling and the compiler will catch any use I miss.

At this call site the selection logic stays the same. WeightDeltaScale still picks TrueAuctionDeltas. Otherwise UseAuctionDeltas picks AuctionDeltas, and if that is also false AtPriceDeltas is used. Each alias equals its target, so the numeric values and behaviour do not change. The other users, the delta rect brush and pen helpers and the volume-change rectangles, also switch to the canonical members. A clean build is the main check. The integer values of the enums (0, 1, 2 for MeasuredDelta) must stay unchanged, and any saved settings that store these enums probably still need a look.